Sheets whose names contain a space break the app. The OLE DB provider reports such a sheet as 'My Sheet$', wrapped in quotes. GetNames drops these sheets entirely, and the Excel split cannot find the worksheet. Users with ordinary sheet names like "My Sheet" need both listing and splitting to work. Tests should cover such names too.

GetNames keeps only table names with no "$" followed by another character. A quoted name like 'My Sheet$' has a closing quote after the "$", so it gets filtered out along with real ranges. The Excel split code trims only the trailing "$" before indexing Worksheets, so the quote would still be left on the name. The fix is to let the regex ignore a "$" whose only follower is a final quote, using a negative lookahead. I also strip the single quotes before trimming "$" in the split. I prefer this to unquoting names in GetNames, because callers such as GetFields and GetTableRC probably pass the name straight to the provider, where the quoted form is needed.

The test helper Book always names its sheets Sheet1, Sheet2 and so on. I add an overload that takes explicit sheet names, and the old signature forwards to it so existing tests keep working. The tests should pin down three things. GetNames should return "Sheet1$" and "'My Sheet$'". GetFields on the quoted name should work. The .xlsx split should run on a sheet named "My Sheet" and produce readable parts.